When a transport manifest is started from the main menu, the load-document form opens in ADD mode with no truck-load data to work on. It should open with an empty truck-load list, with the columns in place and no orders, ready for the user to fill.

Right now the menu handler in frmMain creates frmTransportLoadDoc in Manifest_Mode.ADD and shows it without setting its dataTable. The form probably expects that table to carry the truck-load columns, such as the sales orders and their weight and volume. Without it, the grid has no schema and later code that reads or appends rows probably fails or shows nothing useful. I could build a DataTable by hand in frmMain, but that would copy the column layout and could drift from the query.

Instead I'll ask the datalayer itself. I create a tb_TransportManifest in SEARCH mode and call getSO_Totruck with a filter of " AND 1 = 0 ". That returns the real column set with zero rows, and I pass its DataTable to frm.dataTable before Show. A test should check that the form opens with the expected columns, no rows, and that adding orders then works.